When two WaproAdmin objects are alive and one of them is disposed, the shared native administrator library should stay initialized for the other. Each instance should be counted off only once, even if Dispose is called twice. Today the library can be torn down, or the count thrown off, while another instance still depends on it. That breaks later calls made through the surviving instance.

WaproAdmin keeps a private static instancesCount, and the nested UnSafeNativeMethods class holds a static WaproAdminIsInitialized flag for the native library. As I understand it, Dispose probably decrements the counter on every call, with no guard against a second call. It probably also releases the native library without first checking whether other instances remain. My plan is to make disposal idempotent per instance. The release should happen only when the count actually reaches zero, not on each Dispose. I am choosing this over reference counting at the native call sites because the static counter already exists for exactly this purpose. I still need to check how the finalizer path interacts with the same counter.

I also want a test that pins this down. It creates two instances, initializes the first, and reads the counter. It then disposes the first instance twice through IDisposable, since Dispose may be implemented explicitly. After that, the counter should have dropped by exactly one and the initialized flag should still be true. The counter is private and the flag sits in a non-public nested class, so the test reads them by reflection. It also collects garbage and waits for finalizers before it starts, so leftover instances from other tests do not change the count midway. Finally, it keeps the second instance alive to the end so its finalizer cannot run during the test.